The enum that classifies nodes in the hierarchic layout carries the opaque name KlD9. Its members (Normal, Proxy, Group, GroupBegin, GroupEnd, GroupLayerDummy, NodeDummy, ChannelLeft, ChannelRight, ChannelLeftRight, ChannelConnector, Box, and so on) are meaningful, but the type name says nothing about them. Code that branches on a node's kind is harder to read and review than it needs to be. The type should have a descriptive name that reflects its role as the hierarchic node type. Every use across the layout code, including the dummy-factory interface method signature, should refer to that name. Behaviour must stay exactly the same.

Today every place that asks what kind of node it is handling reads the Wjg7 property of an oVhv node-data record. It compares the result against members of KlD9. In this file that happens in several places. The edge handling treats ChannelLeft and ChannelRight sources specially by choosing partitionGrid.c or partitionGrid.d for the dummy cell. Another edge-handling method checks NodeDummy on both ends to decide how to place a dummy. Method b checks whether the owner is a channel type to find the channel owner. ajrI takes the type as a parameter and picks a partition cell from it. Another method creates a ChannelLeftRight dummy through a cast to sbyte. The members read clearly enough, but KlD9 gives a reader no clue that this is the node classification.

The need is readability. I want to rename the enum type to HierarchicNodeType and keep every member name and underlying value unchanged. Those values matter because at least one call site casts ChannelLeftRight to sbyte before passing it to the lqpO.rqpT constructor. The stored representation must stay byte-for-byte the same. I considered a type alias or a wrapper that keeps KlD9 around. That would leave two names for one concept and gain nothing, so a straight rename of the type and all its references is the cleaner choice.

The rename touches more than this file. The factory interface declares ajrI with the enum as its third parameter. That signature has to change together with the implementation here, or the class stops satisfying its interface. The group-handling code calls ajrI with GroupBegin and GroupEnd and compares Wjg7 against GroupBegin, GroupEnd and GroupLayerDummy in many spots. The routing or segment code compares against Normal, Proxy, GroupProxy, Box and Group, including a helper IsNormalOrGroup. All of those need the new name. The enum declaration itself must be renamed too. I still need to search the project for remaining KlD9 references, including any reflection, serialization or string-based lookups that might depend on the type name.

Edge cases are few because no logic changes. The conditions must keep their exact shape. The channel check in b must keep all three of ChannelLeft, ChannelRight and ChannelConnector. The ternary in the edge-handling code must still map ChannelLeft to c and everything else in that branch to d. The sbyte cast must still receive the same member. Local variables typed with the enum, such as ownerType and the various type locals, must be retyped, or they will no longer compile once the old name is gone.

For testing, the compiler catches most mistakes. Beyond that, existing layout tests should produce identical coordinates and routing for graphs that use groups, channel dummies and proxy nodes. A regression check that compares full layout output before and after would pin down that the behaviour really is unchanged.